When an administrator's session check fails, the admin pages try to overwrite the "adminserveraccount" cookie before redirecting to the admin server login. This breaks when the admin site is opened by IP address instead of a host name. The code only treats the host as an address when it equals the client's own address, which is almost never true for a remote browser. As a result, an IPv4 host gets a domain built from its last two octets. The browser won't accept that domain, so the stale cookie survives. Any IP host should get a host-only cookie, and named hosts should keep today's behaviour.

On the failure paths, each page removes "adminserveraccount" from the response, splits Request.Url.Host on dots and adds an empty replacement cookie. If Url.Host differs from Request.UserHostAddress and there are at least two labels, the domain is "." plus the last two labels. Otherwise it is empty. The aim is to replace a cookie shared across subdomains, such as ".example.org" for "cms.example.org".

The test against UserHostAddress is wrong. UserHostAddress is the client's address, not a property of the host in the URL. The two are equal only when the browser runs on the server and uses the same address. For anyone else browsing to the server by IPv4 address, the condition passes and the split yields four labels. The domain becomes two trailing octets with a leading dot, which is not a valid cookie domain for that host, so the clearing cookie probably never matches the stored one. The comments repeat the same mistake by saying "client address" where they mean an IP address.

I'll ask the Uri itself: Request.Url.HostNameType == UriHostNameType.Dns. The Uri has already parsed the host, so this is cheaper and clearer than calling IPAddress.TryParse on Url.Host. It is also better than comparing against some other server-side address, which would break behind proxies or NAT. IPv4 and IPv6 hosts both get an empty domain, and a bracketed IPv6 literal never reaches the label logic. Named hosts keep the existing two-label rule, and single-label names such as "localhost" still fall through to empty because of the length check. The same expression appears twice in this file, once in the nested failure branch and once in the outer one. It is also duplicated across several other admin pages written in different styles. Every copy and its comment has to change together, or the cookie domain will depend on which page ran. I should search the project for any remaining UserHostAddress comparisons.

A test should check four cases. A dotted IPv4 host should give an empty domain. A multi-label DNS name should give the dot-prefixed last two labels. A single-label name should give an empty domain. A DNS host should give the same result whatever UserHostAddress reports.